When a camera light command is recorded, it is tagged with table-movement command subtypes instead of camera-light ones. As a result, light switching looks like table motion in the datastore and gets mixed up with real table moves. Light commands should be recorded under their own light-specific subtypes.

The switch on whichLight currently maps each light kind to a table-movement subtype. LightsSide becomes TableMoveAbs, LightsChamber becomes TableMovePos, and LightsFull, along with the default, becomes TableMoveRel. The comments say which light is meant, but the values say "table move." This was probably a copy from the table-move code that never got updated. Anything that reads these subtypes back would treat a light change as a table motion. I'll map each case to the matching CameraLight subtype, CameraLightSide, CameraLightChamber and CameraLightFull. Full stays the fallback for unknown kinds, so the switch keeps its current structure.

Those enum members need to exist in EZPDatastore.CommandIdSubType. If they don't, they have to be added, and any consumer that decodes these subtypes probably needs a look too. Any records already stored with the wrong subtypes would still read back as table moves. A test should check that each light kind yields its matching light subtype, and that an unexpected kind falls back to the full-light subtype.